Cancelling the placement of a new bus depot from its card does not fully undo the placement. The depot preview goes away, but the transport line editor still holds it as the selected depot. That stale selection points at a destroyed object and can leak into later line editing. After a player cancels a newly placed depot, no depot should stay selected, just as when an existing depot's edit is cancelled. The card-placement tests should cover this cancel path.

In the building input mode's cancel handling, a new entity has its game object destroyed and `editingBuilding` set to null at once. After that, the method checks `editingBuilding is Depot` to decide whether to call `ClearDataAndUnselectDepot` on `TransportLineEditor`. For a new entity the field is already null at that point, so the check is false and the depot is never unselected. The existing-entity branch keeps the reference, which is probably why only the new-depot case breaks.

The smallest fix is to keep the reference until the depot check has run, then clear it for new entities afterward. `Destroy` in Unity is deferred, and the `is Depot` test only looks at the managed type, so reading the reference after the `Destroy` call is fine. I could have captured an `isDepot` flag before the branch instead. Moving the null assignment keeps the method's shape and puts the clean-up order in one place. The null-out still has to run only when `isNewEntity` is true, so the existing-entity path is unchanged.

For the test, I extend `APlayerPlacesABuildingFromItsCard`. It now also prepares `BusDepotCard` and, after the residential placement, goes through the depots-and-buildings HUD to place the depot on a free spot. There it presses cancel instead of confirm, then asserts `TransportLineEditor.Instance.SelectedDepot` is null. To do that, `PlaceFromCard` takes an optional info panel button, defaulting to the confirm button, so current callers keep working. The helper still asserts the three info panel buttons are present before clicking, so the cancel button exists in that state. I still need to check which tab the depot card lives under in that view.